When an input file contains a register line with too few fields (for example a bare "0150", "0300", "5200", "5400" or "5600", or a "0300" with only a code), validation should not crash or stop. Each such line should get a clear "wrong number of fields" error that names its line number and register. Every later line must still be checked normally. Today a short line can make the later checks break on lookups that assume every stored line has all its fields, so users get no complete error list for a malformed file.

The register validators keep earlier lines in lists such as _listaRegistroTrezentos, _listaRegistroCentoCinquenta and _listaRegistroDuzentosQuatrocentosSeiscentos. Later lines query them with things like p.Split('|')[1] or p.Split(Constantes.Pipe)[11]. Those queries assume every stored line is complete. If a truncated "0300" or "0150" got stored, the index goes out of range and validation of the following lines breaks. The field-count messages also differ. The 5640 check reports a field-size message instead of VALIDACAONUMEROCAMPOS, and the 9001 check passes null where the line number belongs.

I could filter short lines out before they go into the lists. But which validators store what, and when, varies, and I would still need to confirm that for each one. A length guard on each lookup (Length > 1, Length > 11) is local and works whatever the list holds. So I add those guards. I make 5640 and 9001 report VALIDACAONUMEROCAMPOS with _nLine and the register code. In 5200 the period check should run only when Periodo0000 is a valid MMYYYY, since a broken 0000 would otherwise get past the outer check. While there, I also fix the field name on the 9990 errors, which should be QTD_LIN_9.

The test needs to cover a file where short lines of several registers sit among valid ones. A 5200, 5400 or 5600 document must still be validated after a short sibling, and so must its 5220, 5440 or 5640 items. The expected output is exactly one field-count error per short line, at lines 2, 4, 6, 10 and 14, and nothing else. That shows the short lines are caught, later lines are unaffected, and no duplicate or missing-code errors come from the broken entries.